The data access class has confusing parameter names. The default-value parameter of the typed getters and of GetConfig is spelled `_DefaulVaue`. This shows up in IntelliSense and in any call that passes it by name. FindData and Setdata take a parameter called `_key` that is really a table name, so a doc comment has to warn readers about it. The loop that writes saved tables back also has a line that assigns a value to itself. I want readable, accurate names and the dead statement gone, with no change to what any method does at runtime.

The getters GetString, GetInt, GetFloat and GetBool read a row by key. When no row matches, they dispose the command, close the reader and fall back. GetString, GetInt and GetFloat fall back to the matching PlayerPrefs call with the same key and the default. GetBool returns the default directly. Each of them calls its optional default parameter `_DefaulVaue`, and GetConfig elsewhere in the namespace uses the same spelling. The name is only a typo, but it is part of the public surface. C# callers can write a named argument like `_DefaulVaue: 5`, and tooltips show it to everyone who uses these methods.

FindData and Setdata have a different naming problem. Their first argument goes into `sqlQuerySelectAll`, `sqlQueryUpdate` and `sqlQueryInsert` through string.Format, so it is a table name. The parameter is still called `_key`, the same as the row-key parameter on the getters. The summary on FindData has to say outright that the argument is a table name and not a row key. Once the parameter is called `_table`, that warning adds nothing, and the comment can keep only the useful part: values come back as invariant text whatever their column type. Setdata's summary already says "the given table's rows", so the new name simply agrees with it.

I'm renaming the parameters in place rather than adding overloads or keeping the old names with comments. Changing a parameter name does not change the method's signature for positional calls, and default values keep the same meaning. Adding overloads with a second name would only make the API more confusing. The one real risk is callers that use named arguments. A call that passes `_DefaulVaue:` to any of these methods, or `_key:` to FindData or Setdata, will stop compiling. I need to search the project for those spellings and update them. That includes GetConfig's callers, since I'm renaming that parameter at the same time so the whole namespace is consistent. A compile error is the good outcome here, because nothing can quietly bind to the wrong argument.

In the loop over `tableName`, each entry sets `datasList[i].Key` to the table name and then calls Setdata with the entry's key and value. Between those two steps is `datasList[i].Value = datasList[i].Value`, which does nothing. Removing it leaves the key assignment and the Setdata call unchanged, so the loop writes exactly what it wrote before. I'm not touching the rest of the loop.

None of the SQL strings, parameter bindings, reader handling or fallback order change. Every edit is a name, a doc comment, or a statement with no effect. The one thing to check is that every use inside each method body is renamed along with its parameter. That means each PlayerPrefs fallback and GetBool's direct return, and each string.Format call in FindData and Setdata, including the insert branch that runs when the update affects zero rows. If any use is missed, the build fails instead of misbehaving.

Tests should pin down the behaviour these names describe, so the rename is shown to be neutral. GetString, GetInt and GetFloat on a missing key should return the PlayerPrefs value when one exists, and the supplied default otherwise. GetBool on a missing key should return the default without consulting PlayerPrefs. GetConfig on a missing key should still return an empty string whatever default is passed. Setdata should update an existing key and insert a new one. FindData on that table should then return both rows as text. The table write-back loop should persist each entry's value unchanged.